Several test classes each carry their own copy of the steps that open the details panel and select a row, and each spells out the lookup of the active project's data source. The copies can drift apart. These steps should live in one shared place that every test uses.

Right now RoomsDocumentsTests and DetailsTests each define a private ShowDetails that raises OnLinkClicked on lnkDetails, sets dgInv.CurrentCell to cell 1 of the given row, and returns the single ucDetails in panKUInv.Panel2. PlanTests writes the same three steps inline, and DetailsTests.SelectingARowFillsTheDetails does them in a slightly different order. XMLProject.ActiveProject.GetDataSource(GarlaRen.My.Settings.DataSource) is repeated in several classes too. DetailsTests wraps it as Db(p), whose p argument is never used. I'll move both helpers into the TestHost module, beside Raise, so every test class gets them without qualification.

ActiveDataSource takes no argument, because the lookup doesn't depend on the plugin instance. After that, the private copies come out and the callers switch to the shared versions. In SelectingARowFillsTheDetails, the lnkDetails text assertion now runs after the row is selected. That should still pass, since selecting a row probably doesn't change the link text, but I'll confirm it when the tests run. The existing tests are the check: they should pass unchanged.